Rounded outlines around cards, buttons and fields are all drawn through a heavily overloaded helper named A, so at the call site an outline is hard to tell apart from a fill, a click zone or a progress bar. The border calls should read clearly for what they do, without changing how anything looks.

In the idea board panel, the project card draws its outline with A(rect, encres.Principale, 2.5f, 16) when depuis is set, and a chosen idea card does the same with a 1.5f width and radius 14. Other jobs in these panels also go through A: filled rounded rectangles, click handlers, progress bars. The outline form differs only in its extra float width argument, so a reader has to count parameters to know a line only strokes a border. Overload resolution between the fill and stroke forms is fragile for the same reason.

I am moving the stroke call sites onto the helper named DrawRoundedBorder on PanelBase. It keeps the same argument order (rectangle, colour, width, radius), so the conditions, colours, widths and radii carry over unchanged and nothing should render differently. I'm renaming only the outline calls; the fill and click-zone A calls stay as they are. The same replacement is needed in ProjectOverviewPanel, DeskPresetPanel, ProjectScreen and UsageForm, where UsageForm reaches it through base. I still need to check whether any stroke-form A call elsewhere was missed. A test could confirm that a chosen or depuis card still gets exactly one outline of the expected width.